The code that builds the PDS6 records for a given annual is hard to follow because its local variable names describe the wrong things. The municipal name returned by `getMunicipal()` is held in a variable whose name suggests an image URL. The two lists of PDS ids pulled from `PA_PDS_LIST` for asset types 3 and 4 have names that say nothing about which kind of asset each one holds. I want these names to say what the values actually are, so the counting logic can be read and reviewed with confidence. The output must not change in any way.

Right now the method calls `new General().getMunicipal()`, stores the result in `url_pic`, and later assigns it to `pds6.org_name`. Nothing about that value is a picture or a URL. It is the organisation name, so the current name misleads anyone reading the assignment. Inside the loop, `asset1` collects `pds_id` values where `asset_type == 3`, and `asset2` collects them where `asset_type == 4`. `asset1` is then checked against `PDS3_NEW` for `no_land` and `no_building`, and `asset2` against `PDS4_NEW` for `no_condo`. So type 3 is the land/PDS3 side and type 4 is the condo/PDS4 side. The numbered names hide that pairing.

I'll rename `url_pic` to `municipal`, `asset1` to `landIds` and `asset2` to `condoIds`, and update every place each one is used. I'm keeping this to a pure local rename. I won't touch the queries, the `asset_type` constants, the `l_first`/`b_first`/`flag` filters or the property names on `PDS6`, so the generated records stay identical. `landIds` also feeds the building count, which is a little loose, but these are the PDS3 ids the land entries come from. That name matches better than anything tied to buildings alone. Other names, like `no_land` and `no_building`, already read fine, so I'll leave them alone.

All three variables are local to this method, so nothing outside it needs to change. The `no_land` and `no_condo` queries select `item` instead of their range variable. It's unclear what that refers to, and it deserves a separate look rather than being folded into a rename. For checking, the PDS6 output for a sample annual, meaning `org_name` and the land, building and condo counts, should match exactly before and after.